The workflow template list can only be searched by exact template name. Designer editors, such as class property pages and dropdowns, also need the templates started for a given class ("Class" or "Class:Stereotype") and a plain list of all template names in list order.

Today the template array offers FindByName, which returns the first template whose name matches exactly, or null. Nothing answers "which templates start from this class". The editors being built around the class designer (property checks, view renaming, supplementary report choices) probably want a template choice too, so each caller would otherwise loop over the array on its own. I add FindByClassName, which compares StartBaseClass exactly against the given string, and GetAllNames, which returns an AlfaStrArray of names in list order.

FindByClassName differs from FindByName in that it returns a new, possibly empty array rather than null. Callers can then iterate without a null check, and several templates may share one start class. The match is exact and case-sensitive, so "Class" does not match "Class:Stereotype". The names are not sorted, unlike the report-name helper. A test should pin down the empty result, multiple matches kept in order, and the exact stereotype matching.